The fund-line step in the report build trims RI debit entries out of the working list by writing the same long filter out twice. It checks for a match first, collects the matches, then deletes them one at a time. It is hard to read and easy to let drift, and the comments nearby depend on these filters staying identical. I want the same entries removed with the condition written in one place and no change in output.

Right now the code evaluates the predicate on RemoveRIDebitoOGasto with Exists. If anything matches, it evaluates the identical predicate again with FindAll and removes each collected item with List.Remove. The predicate is long: RI class, type D, not in conceptosReajustesExcluir, procedencia other than "13", cost centre equal to configuracion6344 or configuracion6345, and a matching Vinculacion row for configuracion6364. Having it twice means an edit to one copy can silently skip the other. The surrounding comment stresses that this filter must match the fund-line filter, so duplication is a real hazard. Each List.Remove is also a linear search from the front, and on a duplicate-equal element it could hit an earlier equal entry rather than the intended one.

List.RemoveAll with the single predicate does the whole thing in one pass. It is a no-op when nothing matches, so the Exists guard adds nothing. I considered Where plus reassignment, but that would replace the list instance, and the deferred groupings noted in the following comment probably read the list as it stands. Mutating in place keeps those groupings seeing the updated contents on each pass.

Nothing else should need to change. A test should build a list holding matching and non-matching DNomina entries, including ones that differ only in CODPROCEDENCIA "13" or in cost centre. It should assert that exactly the matching entries disappear and that the order of the remaining ones is preserved. It should also cover an empty list and a list where nothing matches.